Form14's RadioButton1 click handler leaves toggling to Mono, which flips Checked even with AutoCheck off. That makes the program depend on Mono, unlike Windows. The handler should toggle the check itself, as on Windows, and tests should still drive such clicks the Windows way.

Today Form14's RadioButton1_Click does not touch Checked, because it relies on Mono's RadioButton.OnClick to flip it even with AutoCheck off. On Windows nothing flips it, so the handler ought to toggle RadioButton1.Checked itself before going back to page 1. Once the handler does that, a test that clicks through Mono's normal path gets a double flip, so the check ends up unchanged. Form7Tests already works around this with a private WinClick. It reads the control's Click delegate by reflection from Component.Events, keyed by Control's static ClickEvent field, and calls it directly, skipping OnClick.

I move that helper into the shared Ui module as a public WinClick, so Form7's and Form14's tests both use one copy. I don't change Ui.Click, because Fire calls OnClick and other controls probably depend on that. One edge case: if no Click handler is attached, list(key) is Nothing and the call throws, which is acceptable for a test helper. Form14's tests still need a look to switch to WinClick. A test should check that one WinClick on RadioButton1 flips Checked exactly once and that ScrSW ends up 0.